The stock connector settings lookup still maps the old stock types (File, eBay, WooCommerce, BigCommerce, eBayFile, Default) to their settings classes. The stock model now uses Foreign, AutoStore, Local and FBA. Settings for those types are not created or deserialized as their own kinds, so their configuration is lost or comes out as the wrong shape. Every current stock type should resolve to the right settings type.

Right now GetSettingType switches on StockType and picks FileStockConnectorSettings, eBayStockConnectorSettings, WooCommerceStockConnectorSettings, BigCommerceStockConnectorSettings or eBayFileStockConnectorSettings. Default and anything unlisted fall back to StockConnectorSettings. The factory then builds an instance with Activator.CreateInstance and casts it to StockConnectorSettingsBase. The stock types have been reworked, so these branches point at cases and classes that no longer match the model. Foreign and AutoStore carry settings of their own and need their own classes. Local and FBA have none. I map Foreign to ForeignStockConnectorSettings and AutoStore to AutoStoreStockConnectorSettings. Everything else, including Local and FBA, falls to StockConnectorSettingsBase. That way Create and Deserialize still always get a type and never throw on an unknown value.

Making the fallback StockConnectorSettingsBase is only safe if that class can be built by Activator, meaning it is not abstract and has a parameterless constructor. I still need to check that. The enum members, the two new settings classes, and any serialized data written under the old settings types also need a look. Old stored settings will probably no longer deserialize into their former shapes. Tests should pin down Foreign and AutoStore each creating and round-tripping their own settings type. They should also check that Local, FBA and an out-of-range value produce a plain StockConnectorSettingsBase.